When the nurse station is exited with the top 종료 button or the Exit button, the logout time is not recorded and settings saved for the next open may not be kept. Exiting should go through the normal form close, so that closing work runs and the station reopens with the saved layout.

Both btnTop종료_Click and btnExit_Click call Dispose() directly, and the comment says closing is done by disposing the form. Disposing without closing skips FormClosing and FormClosed. Per the intended comment, FormClosed handling writes the logout time and then disposes the form. So today an exit by button never records the logout, and any other closing work hung on those events is skipped too. Calling Close() raises the events and still ends in disposal, so the fix is to swap Dispose() for Close() in both handlers and update the comment. I still need to confirm that the FormClosed handler disposes the form, and that nothing else calls Dispose() to exit.

A test should click btnTop종료, reopen the station through clsOutStation.OSshow, and check that column visibility and the print-group checkbox choices come back. It should also check that a logout time is written.